The per-frame marker for where a brazier's or bowl's flame sits is called a "gem" everywhere: in the file-format description, in the loader's entry record, and in the public frame fields that map code reads. Nothing about it is a gem. The doc comment on the field already says it is the flame's position across the frame. Anyone reading the map code that places flame effects has to know this mismatch to follow it. Please name this data for what it is, a flame position, throughout the library and its callers. The file format and the runtime behaviour must stay exactly as they are.

Today MirLib reads a nine-integer header per frame: width, height, draw offset, two blade ends, then one more int32 that is -1 when absent. After that comes a note string. The ninth value goes into Entry.GemX. When a MirFrame is built it is copied to GemX, and HasGem is set when the value is >= 0. The doc comment on the MirFrame field says it is where a brazier's or bowl's flame sits, and the format comment at the top calls it "gem x". The only consumers I know of are in MapView. One helper returns false unless the frame HasGem and otherwise places a point at left + GemX. The other picks that point over the opaque-box centre when the tile is not a town post. The name is simply wrong for what the data means, and that is the whole problem.

I'm renaming rather than adding a flame alias next to the old fields. Two names for one value would invite drift, and the fields are plain public fields with no serialization by name, so a rename costs nothing at runtime. The rename touches the header comment, the Entry struct, the read in the loader, the MirFrame construction, and the MirFrame field declarations. In MapView both uses need updating, the early-return check and the town-post branch. The rest of the project still needs a search for other readers of GemX or HasGem so nothing is left uncompiled.

Nothing in the byte layout changes. The read order is the same, the sentinel is still -1, and the presence test is still >= 0, so existing files load identically. A test should pin that down. It should load a frame whose flame value is -1 and check HasFlame is false. It should load one with zero and check HasFlame is true and FlameX is 0, since zero is a valid position. It should also check that the note and pixel offset after the field still read correctly.